In ScrollTouch, the helper that returns the maximum scroll Z position keeps its result in a variable named `temp`, which says nothing about what it holds. I'd like it given a descriptive name so the method reads clearly and matches the clearer naming in MainSceneManager. Behaviour must not change.

MaxZReturn reads GameManager.MaxRoundIndex and picks an entry from MainSceneManager.Instance.HoldZPos according to the 20-round band the index falls in. It uses slot 0 for 20 or below, then slots 1 to 3 for each following band up to 80, and slot 4 above 80. The result is stored in a local called `temp` and returned. The name hides that the value is the maximum Z the scroll can reach. I'm renaming it to `maxZ`. SetRainbowBridge in MainSceneManager is getting the same treatment, with `temp`/`tempIndex` becoming `remainingRounds`/`bridgeIndex`.

This is a rename only. I'm keeping the if/else chain with its exact bounds and the default of 0. Collapsing the chain into an index computation is tempting, but it could shift the boundaries at 20, 40, 60 and 80, so it doesn't belong here. The variable is local, so no other code needs to change. A test, if one is written, should check that the same HoldZPos slot comes back at each boundary index.